The game manager has several casts that do nothing, such as casting a value to int when it is already int. They clutter the code and trigger IDE warnings. I want them cleaned up so the code reads plainly, with gameplay behaviour unchanged.

In `GameManager` a few expressions are wrapped in `(int)` casts that look redundant. The chain count wraps `conveyorSprite.width / 59` in a cast. The furniture switch casts `furnitureModel.FurnitureType`. `AddCurrentGold` casts its `int gold` parameter twice before adding it to `currentGold` and assigning it to `TaskGold`. The gold casts are certainly no-ops. The other two are only no-ops if the underlying types are already int. The same kind of tidying is going into nearby managers and controllers as well, such as an `as` cast on `NGUITools.AddChild` and on `GetComponent<ShopPanel>()`.

The risk is in the two I can't confirm from this spot alone. If `conveyorSprite.width` turns out to be a float, dropping the cast stops the assignment to `chainNumber` from compiling. Integer division is what keeps today's truncation, and it only applies if width is int. Likewise, if `FurnitureType` is an enum, the `case 1:` style labels need the cast, so I'll check that field's declaration before dropping it. The result should behave identically. A check should confirm that the project compiles, that the chain count for a given conveyor width is unchanged, that each furniture type still reaches its case, and that gold totals and `TaskGold` match what they were before.